Extend the exclusion test so it also covers servers. When the tool runs createOUs, moveComputers and moveUsers, a computer whose operating system is a Windows Server edition should stay where it is, just as excluded PCs and users do. Servers being relocated by automatic sorting would be disruptive, and nothing currently guards against that.

The existing test, ExcludedComputersAndUsersAreNotMoved, seeds a PC1 and a user bob under OU=Excluded. It asserts the "was not moved. Not allowed" messages for both and checks that their distinguishedName values are unchanged. Nothing in it touches server machines, so a regression where the move logic starts relocating servers would go unnoticed. I want the same test to cover that case and to rename it ExcludedComputersAndUsersAndServersAreNotMoved.

I build the server through the same Computer helper and replace "Windows 11 Pro" with "Windows Server 2022". That keeps the fixture consistent with the other computers instead of writing a separate LDIF block. I also place SRV1 directly under the base OU, not under OU=Excluded. That way it is the operating system that keeps it in place, not the exclusion OU. The bob entry needs a blank line added after it so the appended LDIF record parses as a separate entry. I assert only that SRV1's distinguishedName is still "CN=SRV1," plus OU. I don't assert any log message, because I haven't confirmed what the server skip path prints; that still needs a look.